In the CallCentre model, asking for talk time "last month" does not limit the answer to last month. The phrase is offered in the grouping position, so the statement filters the month members and puts months on rows. A user who says "last month" means one period counted back from today, not a breakdown by month. The phrase should be offered as a time-period limit, so the question reads "talk time and [measure] for each [grouping] limit to last month". The resulting statement should be sliced to last month's member, with no months on rows.

The convertor for relative periods copies the generic time entity under the new noun, such as "last month". On the copy it sets UsePrefixInName to true and Make to false. Neither flag says that the copy is now one concrete period, so it probably still behaves like a generic time level. That is why it lands where groupings are offered. The test pins this in place. It passes "last month" in the grouping slot of EngineFixture.Question and expects a Filter over [Dim_Time.Date].[Month].Members that compares CurrentMember with last month's key.

The fix is to mark the copy with IsSpecificTimePeriod set to true and IsGenericTimePeriod set to false. Those properties say what the entity is, and the parser can use them to offer the phrase at the time-period limit position. Special-casing the noun in the parser would be the other route, and I prefer the properties. With this change, UsePrefixInName and Make lose their only setter here, so I drop them from EntityPropertyKeyEnum. I still need to check that nothing else reads them. I also need to confirm that EngineFixture.Question accepts a value in the time-period position the test will use.

The test should keep the calendar convertor checks for fixed and fiscal dates as they are. It should assert the exact surface form, "talk time and [measure] for each [grouping] limit to last month". It should check that the statement contains the month-level IS comparison against last month's year and month as the limiting clause, and that it contains no "ON ROWS". The expected key is computed from DateTime.Now read just before Execute. A run that crosses a month boundary could in principle disagree, but that is an accepted edge.